The plug-in status handling in the control panel compares status codes against a bare 36, which stands for "plug-in status not available." Readers have to rely on a nearby comment to know what it means, and nothing ties it to the project's shared status definitions. The status checks should refer to that meaning by name so intent is clear and stays consistent with the other status values.

Right now the menu-building path sets plugStatus to 36, passes 36 as the default to CfgGetUInt for the StatusCode value, and goes into the plug-in menu path only when the result differs from 36. The grid-refresh code also starts statusCode at 36. The comment has to explain that 36 doubles as the default. The shared status constants in Status_const, in the nsControlPanel namespace, already have AR_STATUS_PLUGIN_STATUS_NOT_AVAILABLE. I'm assuming it is a UInt32-compatible value equal to 36, and that needs checking, because the comparison and default must not change. I'll add a using for nsControlPanel and swap the literal in the initializer, the default argument and the comparison, then reword the comment so it no longer cites the number.

I'm leaving statusSubCode's 36 alone. It is a sub-code, and I don't know that the same constant describes it, so renaming it could suggest a meaning that isn't there. Behaviour should stay identical. A test should confirm that an absent StatusCode still skips the menu path, that a stored value equal to the constant also skips it, and that any other value still requests and reads back the menu. For the grid, a missing status should still show as not available.